The page that shows another page in a frame takes its target from the "url" query string and frames whatever non-empty value it is given, including pages on other sites. It should frame only pages of this same site, so that links to it cannot present foreign content under our address.

Today Page_Load reads "url" through GetQueryString and, if the value is non-empty, copies it straight into IframePage's src attribute. Nothing ties the target to this site. An obvious check, such as requiring the value to start with "/" or to be a relative URI, is not enough. A browser treats "//host" and "/\host" as pointing to another host. It also drops leading and trailing spaces and control characters, and it ignores tabs and line breaks inside the value. So I first clean the string the way a browser reads it: I strip characters \x00–\x20 at both ends, remove every tab, CR and LF, and turn "\" into "/". I then resolve the result against Request.Url with Uri.TryCreate.

The value passes only if resolving succeeds and target.GetLeftPart(UriPartial.Authority) equals the same part of Request.Url. That means scheme, host and port all have to match. The src still receives the original string, and that is acceptable because the check follows what the browser will load. If the value fails, the frame gets no src, which is what an empty value gives today. Tests should show that relative paths and same-origin absolute URLs are framed. They should show that other hosts are rejected, along with protocol-relative and backslash forms, values with padding or embedded tabs and newlines, and a different port or scheme. Non-http schemes probably fail the authority comparison as well, but I should check that in a test.